The enum member `AuthenticationChangePasswordReason.MustChange` is being renamed to `MustBeChanged`. The auth code still refers to the old name, so it will not build against the updated enum. Every place that reports this change-password reason needs to use the new name, and behavior must stay exactly as it is.

In this file, the old `MustChange` member is used in two places. The first is where a password verification builds a `ChangePasswordOperation` and returns early. The second is the helper that picks the change-password reason. When `pwdLastSet` is non-null and `AdsLargeInteger.IsUnspecified` reports it unspecified, the helper returns `MustChange`. It does this before it checks the `ADS_UF_PASSWORD_EXPIRED` flag in `msUserAccountControlComputed`. The rename is purely mechanical. I only swap the member name and leave the conditions and their order alone, so the must-change check still wins over expiry.

Other files change along with this one. The logon-failure mapping sends `PasswordExpired` to `Expired` and everything else to the renamed member. The ticket code also moves from `CredentialBased`/`TicketBased` to `Credentials`/`Windows`. I should search the rest of the project, including any serialization or stored strings built from the enum name, for leftover `MustChange` references. A test should confirm that an unspecified `pwdLastSet` still gives `MustBeChanged` even when the expired flag is also set.